The battle test in which an escort is commanded to board a smuggler does not reliably reach the ending it asserts. Whether the escort frigate survives depends on random hits during the fight, so the final state (which side's crew is lost, which ship is down) is left to chance. The test should stop depending on that luck. The escort should be kept afloat so the boarding always plays out the same way, and the test should assert that deterministic outcome: the boarding gauge closes and the smuggler is the one that goes down, not the escort.

The test drives the host through the intro, buys the frigate as an escort, leaves port, and robs the smuggler from the location panel's action button. It then waits 600 frames before checking the game mode and the escort's position, commands the escort to board, and reads the boarding gauge and both ships' IsShipDown. It currently expects "True", "combat_floating_boarding", "False", "True", "False". That means the gauge shows, then hides, and the Tramp is down while the Smuggler is not, which is the comment's "escort's crew lost". That outcome comes from random hits in the fight, not from the boarding logic, so the assertion encodes whatever one roll produced.

To remove the randomness I want the escort to survive no matter what. The debug console's GodMode does this. I call `Airship@Tramp SetGodMode true` through the same `call` mechanism the script already uses. Timing matters. The Tramp only becomes addressable once the battle starts, so I split the 600-frame wait into 150 frames, then the GodMode call, then 450 frames. The total delay before the mode and position checks stays at 600, so the later steps keep their schedule. I could make the hits deterministic or seed randomness instead, but that would touch game code. The console command keeps the change inside the test.

With the escort invulnerable, the boarding should end with the smuggler's crew lost. The two IsShipDown values swap, so the expectation becomes "True", "combat_floating_boarding", "False", "False", "True". The first three entries are the gauge and its text, and they stay as they are. I also rewrite the method comment to say that GodMode keeps the escort afloat and that the smuggler's crew is lost.

One edge case is whether 150 frames after the action button is enough for the battle scene and the Tramp to exist. If it isn't, the call fails and the run probably reports it. Another is whether GodMode also stops crew losses during boarding. If it only covers the hull, the crew fight could still go either way, so I should confirm the outcome holds over a few runs. The test pins down that the escort moves on command, that the gauge displays boarding and then closes, and that only the smuggler ends down.